The same "read a string field from a JSON object, else null" logic is copied across the codebase: the API client, the OBS event handler, the main form's web message handler, fight parsing and the video library. The copies differ. The video library's version does not check that the element is an object, so it can throw on non-object input where the others quietly return null. Make every caller use one consistent helper that returns null for anything that is not an object.

Today `VideoLibrary.Text` is private. It calls `TryGetProperty` directly, and that throws if the element is not an object. `ApiClient.Str`, the local `Text` in `ObsClient.OnEvent` and `S` in `MainForm` all guard with `ValueKind == JsonValueKind.Object` first. `ForeverFight` reads "zone" inline without that guard. So the behavior depends on which copy a caller happens to use. The simplest fix is to make `VideoLibrary.Text` internal, add the object check, and route every caller through it. That means deleting `Str` and making the local helpers one-line forwards. I leave `Time` alone here; it still calls `TryGetProperty` unguarded, which probably deserves a separate look.

Callers that already passed objects see no change. Non-string values still give null. A test should show that `Text` returns null for arrays, numbers and missing keys without throwing, and that it returns the value for string fields.